Wherever a file is chosen through the open-file dialog or taken from a stored list of paths, the code gets the file name by searching for a hard-coded backslash. On a platform whose directory separator is not a backslash, such as when the tests run on a non-Windows host, that search fails and name extraction breaks before the file type can be judged. The file name should come out correctly on whatever platform the code runs on, and Windows behaviour should stay the same.

Today every place that turns a full path into a bare file name uses the same idiom: take FilePath.LastIndexOf("\\"), call Substring from there, then Substring(1) to drop the separator. That covers the open-dialog handlers that build an SFileInfo, the loop over tempFilePath, and the lookup that sets fileName from listFileInfo[i].FilePath. The upper-cased name (TempLower, despite its name) then drives the file-type check. If the path contains no backslash, LastIndexOf returns -1 and Substring(-1) throws, so on a host that uses '/' none of this works.

The cause is the literal separator, so I will search for System.IO.Path.DirectorySeparatorChar instead. That is a backslash on Windows, so behaviour there is unchanged, and it is '/' elsewhere. Using the char overload also makes the search ordinal rather than culture-sensitive. Path.GetFileName would be tidier, but it handles edge cases differently. I would rather keep the existing Substring(...).Substring(1) shape and change only the character, so the surrounding logic stays exactly as it is. A path with no separator at all still throws, as before. A Windows path written with forward slashes still is not split at those slashes. Neither is new behaviour.

The same idiom appears in another form file that handles loading, with fileType and tempFileType. It needs the identical replacement, or that code still breaks on non-Windows hosts. A test should build a path with Path.Combine, run it through one of these flows, and assert that the stored name is just the last segment and that the upper-cased type check recognises it.